The stage scene builds the floor, wall, camera and player, but nothing on the walk actually happens. There are no coins to pick up. The stage mission has no clear screen to show and no coin count to track. Nothing moves the camera when the player walks into a zone. The stage should hold three coins along the player's path and a hidden "stage clear" display that appears only once the last coin is taken. A camera trigger should swing the view to a second angle. This lets the stage's events be exercised and checked end to end.

BuildStage today creates a GameController carrying StageManager, a bare StageMission and a SoundManager. It then adds the main camera, the wall on the Obstacle layer at z = 4, and the player. StageMission gets no configuration at all, so its clear object and coin count are unset. The scene exposes only Player, so nothing else in the scene can be checked from outside. The scripted walk goes north to the wall, turns east, and ends where the floor stops. I want coins on the third, fifth and last steps, and the camera trigger on the first.

I'll build a StageClear object, start it inactive, and hand it to StageMission through Host.Set on "_stageClear". I'll also set "_remainCoin" to 3 to match the three coins. That number and the coin list have to stay in sync, or the clear shows too early or never. The coins go at (0,2), (1,3) and (2,3). Each has an ItemObject and a trigger box. I'll keep them in a public static Coins list, cleared each build because Register may run more than once per process. This lets a test see when each coin is destroyed.

The camera trigger sits at (0,0,1) with a ChangeCamera whose "_destination" is a "Camera View" transform at (4,6,-1), turned Euler(45,330,0). I'm wiring private fields through Host.Set, the way SoundManager already is, rather than adding public setters. ChangeCamera should react only to the Player tag, and the camera should glide to the destination's exact position and forward rather than snap. Tests should pin three things. After about 4.3 seconds the first two coins are gone, the third remains, and StageClear is still hidden. A second later the third coin is gone and StageClear is active. A non-player collider leaves the camera at the origin. The stage run's screen line can then also report whether the clear shows and where the camera ends up.